The test gateway used by the page tests cannot push messages to the signed-in client partway through a session. It also gives each opened page a fresh event set that tests cannot reach, and it never deactivates pages when it is torn down. Tests for the fast-order page need all three. They must drive exchange and contract changes the way the live gateway and main window do, and leave nothing running afterwards.

Today the test gateway answers the sign-in request (type "4") on the connection it arrives on and then forgets that connection. A test has no way to send an unsolicited push such as a "52" exchange record later in the session. I keep the connection from that sign-in reply in a field and expose a method that takes a message type and row builders, wraps them with the existing Push helper, and sends the result on that connection. Calling it before sign-in would fail on a null connection. That is probably fine, since tests only push after Open. Open currently passes a throwaway ControlEvents to FireActive. I hold one public instance instead and pass it, so tests can raise or watch the same events the page subscribed to.

On Dispose the host form is destroyed without the pages being deactivated. Handlers the pages hooked onto Datas or the events may still fire while Datas closes. So before disposing the host I call DORVITECControl.FireInactive on each control it holds, mirroring MainForm. A test should lock a contract, push a new exchange and switch LocalExchange, then check the lock is released.